In the stickman collision handler, the contact point and the inward contact normal are stored in terse, unclear locals named th and nos. Readers then have to work out what each one holds before they can follow the blood-placement logic. They should have descriptive names, and behaviour should stay exactly as it is.

In StickmanCollisionController, when damage is computed, the code reads collision.contacts[0].point into a Vector2 called th. It also stores the negated contact normal in one called nos. nos feeds UniversalFunc.vector2ToAngle to get normalAngle, and th sets the position of the blood instance under the nearest Canvas ancestor. The names say nothing about what they hold, and it is unclear what they were meant to stand for. I'll rename them to contactPoint and inwardNormal, because the value is the negated contact normal, which points into the body.

This is a pure rename inside one method, so I keep every expression the same: the negation, the use of contacts[0], and the assignment to ins.position. The same naming cleanup is going on in the related stickman scripts, such as stickman to part and temp to limits. I should check for any other references to th or nos further down the method that I have to update. No behaviour changes. An existing collision test, or a quick play check that blood still appears at the contact point, is enough.